When only part of this control is invalidated, for example after a window slides over it or a partial redraw, the mirrored gradient comes out misaligned and seamed. The two-halves gradient should always span the whole control, so that partial repaints look the same as full ones.

OnPaint clears to BackColor and then builds the left-half rectangle from e.ClipRectangle. It fills that rectangle with the gradient brush, rotates the brush by 180 degrees, offsets the rectangle by half the clip width plus one, and fills again. The clip rectangle is only the invalidated region, not the control's bounds. On a partial invalidate the "halves" are therefore halves of some arbitrary strip. The gradient gets computed over that strip and drawn at the wrong place, and the result shows seams and mirrored fragments. On a full repaint the clip happens to equal the client area, which is probably why it mostly looks right.

The fix is to derive the rectangle and the offset from ClientRectangle, so the geometry no longer depends on what was invalidated. Graphics still clips the output to the dirty region, so correctness doesn't suffer. The existing guard on r.Width and r.Height being greater than 0 still covers tiny or collapsed sizes. The comment should say "client area". A test should invalidate only a sub-rectangle and check that the pixels match the ones from a full repaint.